When the network reader is stopped and started again quickly, the old reader thread can keep running alongside the new one. It may then dispatch stale events or fire IOFailed for a stream it no longer owns. Only the current reader thread should process events or report failures.

The read loop currently runs while _shouldRun is true. It parses a ProtoEvent from _stream, records it through TryWrite, dispatches it, and raises IOFailed from the catch block. If Stop is followed quickly by a new Start, _shouldRun is probably true again before the old thread notices. The old thread is often blocked inside Parse, so after a restart it can wake with an event or an exception from a stream that now belongs to a new session. It would then record or dispatch that event, or report a failure that the new session doesn't have.

Since _thread holds the active reader, I check that it is still Thread.CurrentThread in three places: the loop condition, right after Parse returns, and at the top of the catch before IOFailed. In each place a superseded thread breaks out quietly. A single shared flag can't tell the old thread from the new one, so the thread identity is the natural guard. A test should restart the reader while the old thread is blocked in Parse. It should then confirm that no stale event is recorded or dispatched and that IOFailed is not raised for the abandoned stream.